A car driving its put route can be asked to give way, and that give-way can be chained behind the put. If the move is then intercepted because interception while going idle is enabled, the delivery that owns the put may never finish and the mission stalls. All three deliveries in that situation must run to completion.

The scenario: car 2 is parked nearest and has a lift, so it takes the first delivery from 4 to 5. While it is on its put route, a second delivery from 2 to 5 that wants a fork finds car 2 in the way, and car 2 gets an "occupied" tag starting with "giveWay". A third delivery from 7 to 6 that wants a lift then grabs car 2 on the way, which is an intercept because enableInterceptGoingIdle is on. My suspicion is that when the chained give-way move is intercepted, the code that ends the preceding put delivery never runs. It probably fires only when the give-way completes normally, so the first delivery never reaches finished.

This needs an end-to-end test with all three enqueued. The test should assert, with Eventually, that first, blocked and lift all report IsFinished. It should also wait for each intermediate state before enqueuing the next delivery: first.usingCar being car 2, then the giveWay tag. Otherwise the race would not reproduce. I set hopMillis to 300 so car 2 is still mid-route when the later deliveries arrive.